The Weixin handler no longer builds because it still refers to enum members under names that the shared enums (OperatePower, DataOpera, Operate) no longer use. It should compile against the current member names and keep listing exactly the same editable templets for a user as before, so the Weixin side stays consistent with the rest of the site.

This code gathers templets readable by each of the user's roles through Templets.getTemplets(role, OperatePower.read). It then uses RemoveAll to drop templets whose workflow DataOpera is 只新建 (only create), templets where Power.Protected reports 修改 (edit) as protected, and templets whose PowerAs parent has no PowerAs of its own and has a workflow set to only create. These member names no longer exist on the enums, so the file fails to compile. I map them the way other pages do. Those pages now use DataOpera.Enable where they used OnlyCreate, with the same "不允许直接浏览" block, Operate.Edit where they used Update, and OperatePower.Read where they used Visible. So 只新建 becomes Enable, 修改 becomes Edit, and read becomes Read.

I could add old-name aliases to the enums instead, but that keeps two names for one meaning. It also works against the cleanup the other files are doing. Every use site has to follow the same mapping. I still need to check that the numeric values did not change, because DataOpera or OperatePower may be stored. If they changed, saved settings would read back as different members. A check should confirm that the handler builds and that, for a user whose roles cover only-create, edit-protected and PowerAs-linked templets, the resulting list is the same as before.